The checkpoint rule test runs on a track whose first checkpoint sits half way round the lap, directly opposite the start line. That layout is too symmetric to catch bugs that depend on where along the lap a checkpoint falls. The test also never confirms that a checkpoint passed properly raises no miss warning. The track should be less symmetric, and the test should cover both the time bonus and the absence of a false "missed" flag.

RaceScene currently builds two checkpoints per lap at OnCircle(180f + i * 180f, Radius), which puts them at 180° and 360°. I want them at 240° and 360°, so the formula becomes 240f + i * 120f. The second checkpoint stays at the start line. Moving the first one changes the timing in the test. The car drives for 2.2 seconds at 120 before reaching the first checkpoint, and that only works while the checkpoint is half way round. I lengthen the drive by half, to 3.3 seconds, so the car is still close enough for checkpoints[0] to be active when the trigger is sent. The geometry of the later 3.5 second drive past the second checkpoint changes as well, so I still need to check that it actually carries the car beyond the start line.

While I'm here, the test should also pin down the negative case. Right after a clean pass through the first checkpoint, the "CheckpointMissed" object on the HUD panel must be inactive. That way the later assertion that it becomes active tests a real change of state, not a flag that was already set. The existing checks stay as they are: the time bonus falls between 9.9 and 10, the next checkpoint lights up, and the counter shows "1".